In the auction buy rows, the Click handler stores the freshly instantiated purchase screen in a variable named gObject. Sibling scripts use similar throwaway names. The name says nothing about which panel it holds, so readers have to trace back to the Instantiate call. The variable should be named after the panel it holds, and the behaviour should stay exactly as it is now.

Today PanelBuyItemEquipmentPrefabScript.Click instantiates panelBuyItemEquipmentStatsPrefab into a local called gObject. It then sets characterItemEquipmentAuctionObject and characterItemEquipmentObjectEquiped on the PanelBuyItemEquipmentStatsPrefabScript component. Last, it parents the RectTransform under the object found by the name PanelMain, passing false so the local layout is kept. The logic is fine. The only problem is that gObject is an anonymous name, which is easy to mix up with the component's own gameObject. The card, material, auction-list and achievements scripts have the same issue with names like gObject, gameObjectPrefab and g.

I'm naming the local after the prefab with the "Prefab" suffix dropped, so here it becomes panelBuyItemEquipmentStats. That matches the pattern I'm applying in the sibling scripts, such as panelBuyItemCardStats and panelBuyOptionToPay. I'm keeping the repeated GetComponent calls rather than caching the component, because this is meant to be a pure rename with no change in behaviour. Every use inside the method has to change together, or it won't compile. Nothing outside the method refers to the local. No new test is needed beyond checking that it compiles and that clicking a row still opens the stats panel under PanelMain with both fields filled in.